There is no test covering the guide button on the citizen info panel in the lobby. We want coverage that pressing it opens the citizen guide page, with the right title and picture, and hides the info panel. Closing the guide should bring the citizen info panel back and show no stray feedback popup. This flow can silently regress, since nothing checks how the two panels hand off to each other.

The test class derives from GameSession and drives the game through Shell.Execute commands, Shell.Find and a Show helper that renders a panel as text. Its existing tests cover texts such as desire body strings, but nothing walks the citizen info → guide → back path. The plan is to get to the lobby, open the citizen list with AllShow, tap the first LobbyScene_CitizenListContent in the reuse grid, and check that m_pCitizenInfoPanel is active. Then I call LobbyScene_CitizenInfoPanel.DirectGuideBtn directly, which is more reliable than tapping a widget path. The guide panel should show the title label key GUIDE_TITLE_10 and the guide_citizen sprite under GuideInfo, and the info panel should be hidden.

The part most likely to break is the return trip. After LobbyScene_Controller.CloseGuidePanel, the guide has to be inactive and the info panel active again, and the m_pOkPanel under the FEEDBACK path must stay hidden. FEEDBACK is probably a constant already defined in the class or base, which still needs a look. I wait 30 frames around the panel transitions so animations finish, and 10 frames after opening the list. I assert on label keys rather than localized text so language settings don't make the test flaky.